When I open an existing pool to edit it, the name field sometimes does not show the pool's saved name. For pools tied to a cash box, the cash pool's default name shows instead. The dialog should always show the stored name, so saving without changes does not quietly rename the pool.

Right now the dialog's setup fills editName from hPool.Name early, before it handles the periode and cash box controls. Later, for a pool that has a cash account, it adds hPool.KasseKonto to comboKasse and sets SelectedIndex to 0. Selecting the cash box triggers logic that writes the cash pool name into editName. That logic is probably a selection-changed or tick handler, and I still need to confirm which one. So the value I set first gets overwritten, and the user sees the default cash pool name instead of the name they gave.

I could suppress the handler while the dialog initialises. Moving the name assignment to the very end of the setup is simpler and does not touch the handler's behaviour for real user changes. The name is then the last thing written.

A test should open the dialog on a pool with a cash account and a custom name, and check that editName still holds that custom name. A pool without a cash box should show its name as before.